If I click the force firmware load button and answer No, polling stays stopped and the readouts stop updating until the window is reopened. Declining should put polling back the way it was. Separately, readouts for a potential above 100 V should read "0  ---" instead of bare dashes.

Right now btnForceLoad_Click sets timer1.Enabled to false before showing the warning prompt. That is right when the user confirms, because DownloadFirmware runs and then the window closes. On No, though, nothing turns the timer back on, so polling of the instrument silently stops. I don't want to just set Enabled to true in the No branch, because polling may already have been off when the button was clicked, and forcing it on would start polling that wasn't running. So I record timer1.Enabled before disabling it and restore that value when the user declines. The Yes path stays as it is. A test should click the button with the timer on and with it off, answer No each time, and check that the timer ends up in its earlier state.

In the readout code, a final potential above 100.0 is treated as no valid reading, and both str1 and str2 get "  ---". I'm changing both to "0  ---". The comment about dashes still holds. I should check that whatever parses or lays out those strings accepts the leading zero.